Every application controller sizes its tool array with a hard-coded 10. The number of tool slots is a single limit of the tool bar, but it is copied into many places. Changing it means hunting down each literal, and a missed one leaves arrays of mismatched size.

The RoomScan controller's InitTools allocates Tools as a ten-element CAppTool array and fills slots by index through the CToolOffsetRoomScan offsets. The same literal 10 shows up in AreaVol, Gsi, Disto, UserCalibration, ProjectManager, Toolkit, the Projector controllers and their children, the RoomScan sub-controllers, and the scan-edit tool set. It also appears in the Projector fallback that returns a ten-element array of null entries when there is no current child controller. All of these stand for one thing, the slot count of the tool bar, so I want one named value on CAppTool, MaxTools, that every site references.

I am not adding a per-controller constant or a resizable list, because the tool bar probably indexes a fixed number of slots and the consumers likely expect that fixed length. MaxTools must still equal 10 so that no behaviour changes. The surfaceref controller uses an array initializer with an explicit size, and C# needs that size to be a compile-time constant, so MaxTools has to be a const, not a static readonly. Whatever reads these arrays, such as the toolbar rendering, probably still hard-codes 10 and needs a look. A test should assert that each controller's tool array length equals CAppTool.MaxTools.